When a password change fails, the change-password page shows the failure label, but the label never says why. It may also not reliably appear, or hide again on success. Users should see a specific message: that the two passwords do not match when that is the cause, and an invalid-password message otherwise.

Today the failure branch only sets EnablePasswordChangeFailedLabel to Visible, and the success branch sets it to Hidden before navigating to ConnectorView.xaml. The view is probably bound to that property. Since no change notification is raised after the assignment, the binding may never update. There is also no text explaining the failure. I want a PasswordErrorMessage property. It takes Resources.PasswordErrorDoNotMatch when the result is PasswordChangeResult.PasswordsDoNotMatch, and Resources.InvalidPasswordMessage for any other non-success result. That needs the Obsavio Styling.Languages using.

I raise RaisePropertyChanged explicitly for both properties rather than rewriting them as notifying setters. That keeps the change local, and I need not check whether the properties already notify, because a duplicate notification is harmless. The view must bind to PasswordErrorMessage, and the resource strings must exist. A test should check three things: a mismatch result yields the do-not-match text, other failures yield the invalid-password text, and both properties raise PropertyChanged on failure while success hides the label.